When the software factory's setup fails (for example after a refused licence), it already reports the reason and a failed completion. Yet the program still carries on as if setup succeeded, using a half-initialised environment, in both the console mode and the Electron-hosted mode. After a failed setup no run should start, and the process should end cleanly.

The `SoftwareFactoryExecutionEnvironment` constructor catches setup failures. It logs them and sends a `FactoryExecutionCompletedMessage` with `IsSuccessful` false, but it does not throw. In the console branch the program then goes straight on to `CreateSoftwareFactoryTask` and `StartAsync`. In the Electron branch it goes on to build a cancellation source and its task loop. Neither branch checks whether setup worked, so both drive an object left half-initialised. The host has already been told the run failed, so starting a run after that message makes no sense.

I'll keep the constructor's non-throwing contract. Its report of why setup failed and of the failed completion should stay the single signal. Throwing from the constructor would bypass that reporting, and would also skip the disposal that writes the queued messages. Instead, each branch checks `FactoryContext.Instance` right after construction and breaks out of the switch when it is null. Because `factory` is a `using var`, it still gets disposed, which writes the client's queued messages before the process ends. I'll also update the comments, including the one in the constructor. Tests should confirm that after a failed setup no task starts and the failed completion message reaches the host. That message should probably be sent only once.